Two things go wrong with motion controls in menus and on the wrist. When I aim the laser at a carousel arrow and pull the trigger, the carousel seems to step twice instead of once. Arrows like these are meant to ignore the gamepad's A button and be stepped by the press alone. Also, when a run ends, the chat and item inventory that its HUD put on the left wrist stay there. The next run's HUD then adds its own copies beside them. Each pull should step a carousel exactly once, and the wrist should only ever hold the current HUD's parts.

In the trigger handler, when `GazeSelect.LaserOnSelection` is true and the trigger goes from released to held, I execute a `pointerClickHandler` on the event system's currently selected object. That is meant to stand in for the game's A-button click. But some `MPButton`s, such as carousel arrows, set `disableGamepadClick` because the game does not click them on A. From the intent that these be "stepped by GazeSelect's press alone", I infer that GazeSelect's own press already activates them. The extra click from the trigger handler probably adds a second step. The fix is to skip the synthetic click when the selected object has an `MPButton` with `disableGamepadClick` set. That way the trigger behaves the way the game treats A. I could special-case `CarouselController` instead, but keying off the flag the game itself respects covers every button marked that way. It also keeps the rule in one place.

On the wrist, `ToWrist` reparents `hud.itemInventoryDisplay` and the chat cluster onto the left hand's `smallHud.Canvas`. It records the HUD in a `HashSet<HUD>` so it only does this once. Once those transforms live under the wrist canvas, destroying the HUD at the end of a run no longer takes them along, so they linger. When the next HUD appears, it is a new key, and its parts get moved over as well. The result is two chat boxes and two inventories on the wrist.

I'll turn `wristDone` into a dictionary from HUD to the list of transforms it moved. At the start of `Tick`, any key that Unity reports as destroyed gets its moved transforms destroyed, skipping ones already gone, and then the key is removed. I iterate over a copy of the keys because I remove entries during the loop. The cleanup runs before the `GetUICamera` early return, so it happens even on frames where the UI camera is missing. A blunter alternative is to wipe every `ChatBox` or `ItemInventoryDisplay` under the wrist whenever a new HUD arrives. Tying the cleanup to the HUD that did the moving is exact, though, and it does not depend on which components happen to be there. `WristInventory` is already reassigned when the next HUD's inventory is moved, so it ends up pointing at the live one.

The carousel test changes. The left target becomes an `MPButton` inside a `CarouselController` that has four choices and starts at index 1. The button has `disableGamepadClick` set and its click calls `MoveCarousel(1)`. The first left trigger pull moves the laser and selects the button. The second should leave the click counter at 0 and the carousel index at 2, which is exactly one step. After the laser returns to the right hand, I add another right trigger pull. That shows the ordinary right button still clicks once through the normal path, so the skip only applies to flagged buttons.

The wrist chat test now gives its HUD an `ItemInventoryDisplay` too. After the existing fade checks, it destroys the HUD immediately and builds a second HUD on a fresh screen, with its own inventory and chat. Then it steps once. It should find exactly one `ChatBox` and one `ItemInventoryDisplay` under the wrist canvas, counting inactive ones, and `UIFixes.WristInventory` should be the new HUD's inventory transform.

While here, I tighten two neighbouring tests. I'm not changing code for these. The scroll test should also check that a point above the list, at 1.2, does not scroll it. The dump test should add a button on a screen created after the initial conversion. Its conversion makes the third dump, and the count should stay at three with no late one after it. The chord-binding tweak in the bindings code is separate, and these tests don't touch it.